Editing a member's mobile phone directly in the member list's banded grid (or the layout card view) does not save anything: the cell changes on screen, but the member record keeps its old value. Inline edits in the member list should be stored to the member so the list does not mislead users.

Right now the member list's designer setup wires the gridView, bandedGridView and layoutView into the grid control and turns on multi-select. As far as I can tell, nothing listens for cell edits on the banded or layout views. An edit therefore only changes the bound row, and the member's stored data is never touched. I plan to subscribe CellValueChanged on bandedGridView and layoutView, each with its own handler. The handler takes the member ID from the edited row and writes the changed field back. It can probably reuse the per-field update path that MemberDoc already has, the one UpdateFieldString uses elsewhere, rather than saving the whole document. I need to check how column field names map to stored fields and skip computed columns such as Path or FamilyMembers.

The test should build a member and open a MemberList in BandedGrid mode. It then loads a search for that member's name, focuses row 0 and sets MobilePhone through SetRowCellValue. Finally it reloads a fresh MemberDoc by ID and checks that the new number was stored. That proves the grid edit reaches the store, not just the on-screen row.